Every scene builder creates its full-screen backing by calling O directly with the camera's 15.36 by 25.6 size and a collider, and the same literal arguments are repeated across many scenes. This is error-prone and hard to change if the screen size changes. Full-screen backings should come from one shared definition, and each scene should say only the name, the parent and the depth.

Right now each backing is built as O(name, parent, 0, 0, z, true, 15.36f, 25.6f). Scene backgrounds use z 5 with no parent, for example "Pozadina" in Igra and "PozadinaUspravna" in the tutorials. Overlay panels such as "TemePozadina", "MeniPozadina", "PauzaPozadina" and "NoInternetPozadina" sit under a parent menu at z -6 or -7. The true flag gives the collider, so the backing catches touches behind the overlay. Because the screen size is copied into every call, one typo in the numbers would leave a gap that lets touches through, and the cause would be hard to see.

I'll add a helper named Pozadina next to O and D in the shared builder class. It takes a name, an optional parent that defaults to null, and a z that defaults to 5, and it forwards to O with the fixed size and the collider on. I prefer this over extending O's defaults because O is also used for things that are not full-screen. In this file both uses change, and the other scene builders change the same way. The z value must be kept for each call: overlays keep -6 or -7 so they stay behind their own buttons at -7 or -8. A test should check that each backing keeps its position, its scale of 15.36 by 25.6, its collider and its parent.